Many public properties on the FormLargaNueva form are backed by private fields with meaningless names such as carlingwerwerwer, pito, sashagray, tot0fmgtlccxx11kj and pueblo. When reading or debugging the tax calculation code, nobody can tell which field holds which amount without tracing it back to its property. The names also look alike, which invites mix-ups between a contributor's field and a spouse's field. Each backing field should have a name that says which property it stores. No property names, types, default values or behaviour should change.

FormLargaNueva is a partial class. Its backing fields are declared together in one "campos de las propiedades declaradas" region, and the properties that use them are spread across several files. In this file the properties range from Cantidadmenoresde17Nde and the other dependent counts, through limiteHypotecIEsinH, the extrade40porjobenesley family and the ingresosumarrcreditotrab group, down to COContribucretenidosal and ContriDeterminadaInd/ContriDeterminadaIndconyu. Each is a plain get/set over a private field. The field names carry no meaning. Worse, near-duplicates like tot0fmgtlccxx1k and tot0fmgtlccxx11k stand for the contributor and spouse variants of the same line. Anyone touching the calculation has to look up the property to learn what a field is, and a one-character slip can silently swap contributor and spouse data.

I'll use one convention everywhere: an underscore followed by the exact property name. So carlingwerwerwer becomes _Cantidadmenoresde17Nde, pito3 becomes _totalIEparte3Alinea1IEConyu, and pueblo becomes _ContriDeterminadaInd. I considered converting these to auto-properties, which would remove the fields entirely. I'm not doing that here. Some fields carry explicit initializers (the strings default to ""), and code elsewhere in the form may read or write the fields directly rather than through the properties. Keeping explicit fields with mechanical names keeps this change behaviour-neutral and easy to review. The string defaults of "" stay in the declarations so the properties never start returning null.

The renames must be done together across the partial class. The field region changes all at once. The other files' properties must move in the same change, or the build breaks: Ingresopension, the AnejoX income strings, the PensionesExentasIE/ingreexejobenes group, cualificaElanejoT, and the one-line properties such as anualparaIcreditotrabajo7AnejoHc and the Medicoa142017 flags. There is also an XML doc comment that names valor3mk as the storage field, and it needs updating too. Types must stay exactly as they are: extrade40porjobenesleyW2 and W2C are double, the counts are int, AbiertoInicio is bool, and most of the rest are long or string.

A few fields need care. autocl and pensiones sit in the same region but are not in this batch. autocl is initialized to true, and I'll leave it alone rather than guess at its use. pensiones already has a readable name. The PENSIONES property that follows ContriDeterminadaIndconyu is unaffected. I also have to make sure that no method in any part of the form refers to an old field name directly instead of through the property. The compiler will catch any I miss, but each hit is worth a second look so the right new name goes in rather than the nearest-looking one.

The main risk is pairing a property with the wrong field during the rename. That would compile and quietly change which value a property exposes. Pairs like tot0fmgtlccxx1kj/tot0fmgtlccxx11kj, mapping to extrade40porjobenesleyJ/JC, and itsikitcahkkf226/itsikitcahkkf226s, mapping to ingresosumarrcreditotrabsinrebolsos/...c, need checking one by one against the original getter and setter.

As for tests, each renamed property should round-trip a distinct value: setting it and reading it back returns what was set. Setting a contributor property should not change its spouse counterpart. Freshly constructed string properties should still read as empty strings and not null. The bool AbiertoInicio should still default to false.